Several scripts carry redundant casts and round-trips. There are float-to-double widenings before comparisons, a float cast on an Invoke delay, and `.transform.gameObject` or `.transform.transform` chains. These make the code harder to read. The scripts should be tidied while game behaviour stays exactly the same.

In EngineError, Start schedules ErrorEngine with Invoke only when TimeToShow is not -1. It passes the value cast to float. The update logic widens CarManager.SpeedC to double to compare it with 0.0, and widens Counter to double to compare it with 60.0. These widenings probably change nothing. Widening a float to double is exact, so comparing against 0f and 60f gives the same result. The cast on TimeToShow is redundant if that field is already a float, which I still need to confirm. If it were an int, the implicit conversion would still supply a float. I keep the -1 sentinel check as it is.

The same clean-up applies to other scripts. A Transform's `.gameObject` and `.transform` can be used directly, and dividing by `maxSpeed + 0f` is just dividing by maxSpeed. A test should pin down that the choice panel still shows only while SpeedC is exactly zero and before MakeSelection is set. It should also check that the freeze still fires once Counter reaches 60.